The indicator in JalvaDor.CalculatingAlgorithms.Indicators that combines two moving averages through a VFactor gives a plain weighted blend of them. It is meant to be a generalized DEMA. With v = 0.7, first = 10 and second = 12 it gives 11.4 where the indicator should give 8.6. The values it outputs are wrong for anyone relying on it.

At present the indicator takes firstMovingAverage at the offset index (currentIndex plus Periods minus one) and the aligned secondMovingAverage value. It computes first*(1 - VFactor) + VFactor*second. That is only an interpolation between the two averages, so the result always lies between them. The point of a generalized DEMA is to push past the first average by VFactor times its difference from the second, which cuts lag. The correct expression is first*(1 + VFactor) - VFactor*second. The same formula appears in two places: the catch-up calculation that writes into CalculatedValues[currentIndex - 1], and the loop that appends new values. Both have to change together or the series will mix the two formulas. The worked example in the comment also needs updating, from 11.4 to 8.6.

The index alignment and the rule that currentIndex advances even when nothing is added stay as they are. A test should pin down the 10/12/0.7 case giving 8.6. It should also check that VFactor = 0 returns the first average unchanged. Values produced by the catch-up path and by the append path should agree. Other callers or tests that expected the blended values probably need a look.